When a subscription header is created without a delivery address, the customer's delivery address is checked to exist but never set on the header, so IdAdresseLivraison stays 0. The header should carry the customer's principal delivery address, or else the first one found, so the subscription has a usable delivery address.

Right now, on creation with no address given, the code loads the customer's delivery addresses through AdresseLivraisonManager.GetListByTiers. It takes the one flagged EstPrincipale, falls back to the first one in the list, and throws an ArgumentException if there are none. The address it finds is then discarded. The comment says so outright: the lookup is only a guard, and abonnementEntete.IdAdresseLivraison stays 0. That leaves a header with no delivery address, even though the code has already picked a perfectly good one.

The fix is to assign adresse.Id to abonnementEntete.IdAdresseLivraison right after the null check, and to reword the comment so it no longer says the id stays 0. The selection logic and the exception path do not change. The following branch, which handles IdAdresseLivraison > 0, is a separate case, so I leave it alone.

Tests should check three things:
- A customer with a principal address gets that address's Id.
- A customer with no principal address gets the first address's Id.
- A customer with no addresses still gets the exception.